ModalPanel exposes several alias members that all forward to the same dialogs: cc, ShowOk, IMModal, blq, InputDialoguePanel and IMConfirm. Callers pick among them arbitrarily, which makes dialog usage hard to read and search. Every caller should use the real dialog methods and button directly, and the aliases should go away.

In this wizard handler, the "no more webcam streams" message goes through InputDialoguePanel, which only forwards to ShowOkMessage with the same arguments. The webcam-error path dismisses the modal through cc, which just returns CancelButton. Neither alias means anything on its own. WebCamDisplay shows the identical message through blq. So the same operation appears under different names depending on the file. I am deleting the whole alias block from ModalPanel rather than marking the members obsolete, because each one is a pure one-line forward.

The replacements keep the behaviour. The message text, the null okEvent and the "OK" label pass through unchanged. CancelButton is the exact button that cc returned. The edge case is the optional parameters: IMModal made okEvent optional, and ShowOkMessage probably does not, so those callers need an explicit null. IMConfirm maps directly onto ShowYesNoWithLabels. After removal, the compile should show whether any caller still uses an alias. A test should check that the wizard still shows the OK dialog when the selection panel has two children, and that an erroring webcam still dismisses the modal and clears ModalPanelLog.errorIsDetected.